The metric pane still states which project changes it cares about using the old entity kinds and change aspects (scene tags, timeline spines, the catalogue, "data", "relations", "all"). The invalidation vocabulary has since been reworked, and the marker diagnostics it reads now come back as a fixed array. The pane should follow the new vocabulary and keep refreshing on the same edits as before.

Today `MetricPaneViewModel.MutationInterest` has three clauses. The first covers Scene, SceneTag, Timeline and TimelineSpine for Data and Relations. The second covers Catalogue for All. The third covers Library for All. Those kinds and aspects, apart from Scene, Timeline and Library, are gone from the reworked vocabulary, and the other panes (thread timeline, coverage) are moving to it too. So this pane probably no longer builds, and at best it would key its refresh on things nothing raises anymore. The marker overlay loop also sizes its list with `diagnostics.Count`. The diagnostics now arrive as an array, so that has to become `Length`.

I map each clause to what its comment describes, not just renaming tokens one for one. Scene presence becomes Scene, Tag and Timeline for Content and Association. Spines fold into Timeline, and scene tags into Tag. "Catalogue" had no single successor. The comment names the scene catalogue, marker prominence and metric labels, so I spell that out as Scene, Marker and Metric for Everything. Library stays the same, with Everything in place of All. Casting a wide net here only costs an extra rebuild. Missing an edit would leave the chart stale, which is worse.

A test should confirm three things. Marker and metric edits refresh the pane. Tag-association and timeline edits refresh it too. An unrelated kind, such as Map, leaves it alone.